Time Challenge balancing numbers are hardcoded throughout the game-mode code. The 30-second stage time limit, the official-car spawn period and chance, the cash value of each coin, the score per remaining second, and the in-game time score multiplier all live as literals. The finish popup separately repeats the 30-second limit. Anyone tuning the mode has to hunt through gameplay and UI code, and the popup can drift out of sync with the real timer. All of these values should be tunable from the central balance settings, with current gameplay, rewards and scoring unchanged.

Right now GMTimeChallenge starts `remainingTimer` at a literal 30f, both in its field initializer and in `resetParams`. The official-car check fires only when `nextOfficialCarDist` reaches `GameBalance.OfficialCarGenDistance[1]` and `officialCarTimer` is strictly greater than 30. After each roll `officialCarChance` is reset to 30. Coins are converted to cash at 3 each, once on the failure path (`cEVal`) and once on the success path. The time bonus in the score uses 250 per remaining second per challenge level. The elapsed-time part of the high score uses 10 per second. Distances, rewards and game-mode bonuses already come from GameBalance, so these literals are the odd ones out.

The real problem is duplication. The 30-second limit appears twice in this class and again in TimeChallengeFinishGUI, which hardcodes `timeLimit = 30` for the next-stage text. If someone changes one, the popup lies to the player. The coin value of 3 is also duplicated across the success and failure branches. I want each number to have one home in GameBalance. For the time limit I'll use `TimeChallengeTimeLimit`; the coin value, the official-car period and chance, the remaining-time score factor and the in-game time multiplier get their own GameBalance fields. I could instead pull these into serialized fields on the game mode, as a local constant block in the class, or as settings in the inspector. But the mode already reads distance limits and rewards from GameBalance, and the popup needs the time limit too. A shared static location is the consistent choice.

Those GameBalance fields have to hold the current literals: 30 seconds, 30 for the car period and chance, 3 per coin, 250 and 10. That keeps behaviour identical. Types matter. `remainingTimer` is a float, so the time limit should be a float. The popup then truncates it to int for display, which silently drops a fractional part if someone later sets, say, 30.5. `cEVal` and the success `cashEarned` are ints built from `collectedCoins`, so the coin value must be an int. The car chance is assigned into `officialCarChance` and compared against `Random.Range(0,100)`, so it should be an int too. The car-timer comparison stays strict `>`, and I'm not touching the guard ordering or the half-reward rule on failure.

The existing comments quote the concrete numbers: "30 s since the last roll", "3 per coin", the 250 example and the 40 s×10 example. Also the popup's "always 30 seconds". They remain correct only while the defaults hold. It's worth deciding whether to reword them as examples at default values.

A test should pin that default results don't move. Level 1 failure still pays 0 cash plus coins at the per-coin value. A success with reward 200 and 10 coins yields 230 before bonus. 12.4 s left on level 2 adds 6200. The popup shows 30 seconds. `resetParams` restores the timer to the configured limit. Changing the time limit in GameBalance should then change both the live timer and the popup text together.